When this form is disposed, the grid's empty-state overlay is cleaned up, but the list box's empty-state overlay stays subscribed and is never disposed. Its event hook and resources outlive the form. The list box overlay should be torn down on dispose the same way the grid overlay is.

Right now the form's Dispose override, when disposing is true, checks emptyGridC2A for null. If it is set, the override unhooks EmptySessionsGridC2A_AddTheFirstItem from its AddTheFirstItem event, disposes it, and nulls the field. Then base.Dispose runs. emptyListBoxC2A also raises AddTheFirstItem, which is wired to EmptyListBoxExpressionsC2A_AddTheFirstItem, but it gets no such treatment. That subscription probably keeps the form reachable from the overlay, and the overlay's own resources are left for whoever else happens to release them.

I'll follow the existing grid pattern for the list box: null check, unsubscribe, Dispose, null the field, all before base.Dispose. The null check covers a form that never created the overlay. Nulling the field makes a repeated Dispose harmless. The summary comment needs to cover every overlay, not just the grid. Two other forms use the same pair of wrappers and have the same gap, so they get the same fix. A test should check that after Dispose(true) the list box overlay no longer invokes the form's handler and that its field is null.